When the process flow is saved back to the main process instance, the lock taken on the process flow object is never released, so later edits can stay blocked. Saving should optionally release that lock as well, using the caller's lock id.

Right now SetProcessFlow opens the main process instance through the K2ROM connection, writes PF.GetSerializedXML() into the "ProcessFlow" data field and calls Update. It already takes an unlock flag but never acts on it. It also has no idea which lock to release, because the lock id is not passed in. Callers that locked the process flow object probably expect the save to end that lock, and today the lock lingers.

I'll add a lockId parameter ahead of unlock. When unlock is true, after the update succeeds, I'll call UnlockProcessFlowObject on the DBServices web service, built the way the other pages build it: Common.GetDBServicesURL as the URL and default credentials. Releasing only after Update means a failed save leaves the lock in place. Every caller of SetProcessFlow must now pass the lock id, so I need to find and update them. A test should check that the lock is released only when unlock is true and that the data field is still written either way.